The dialog service takes a function that promises a XamlRoot, but before the window's content loads, or after it closes, there is no root to give. Callers currently have to lie to the type system. The service's contract should admit that the root may be missing.

DialogService holds a Func<Microsoft.UI.Xaml.XamlRoot> and chains each dialog onto a _tail task, which starts as Task.CompletedTask. The delegate is declared non-nullable. In practice it probably reads something like the main window's Content.XamlRoot, and that can be null before the content has loaded. So the caller either suppresses the warning or hands back a value that is null anyway. I want the signature to state what is true, so I am changing both the field and the constructor parameter to Func<XamlRoot?>. I am not adding a separate "is ready" check. The nullable type keeps the single delegate and makes the compiler enforce handling.

Once the delegate can return null, every place that calls _xamlRoot() has to deal with that. The likely approach is to skip or fail the dialog rather than assign a null XamlRoot to a ContentDialog, since that would probably throw. Those call sites and the code that constructs the service still need a look, including any null-forgiving operators that can now go. A test should check that a dialog requested while the root is null does not throw and does not leave _tail stuck, so later dialogs still show.